The utility throws an exception instead of finishing when the controller's hardware ID is shorter than six characters. The default ID, "C270W", has only five. This happens during the CPU model lookup and the display resolution section at load. It also happens when the resolution is handled later from the hardware ID. On such units the form cannot show the model or resolution. Short IDs should simply not count as WP8X3X or WP8X5X, and everything else should work as it does now.

Every check on the CPU family calls hardwareID.IndexOf("WP8X5X", 0, 6) or the WP8X3X form of it. That overload searches six characters from index 0, and it throws ArgumentOutOfRangeException when the string is shorter than six. The existing comment notes that HardwareID returns the first six characters only when the HWID is longer than four, so shorter results are possible. The default "C270W" is five characters. The same pattern appears in three places: the mtype branch that sets textBoxMtype.Text, the resolution region that reads MQ200\CxScreen at load, and the later method that reads the resolution into VGARes. All three break on a short ID.

I could switch to StartsWith, or make HardwareID pad its result. Padding would change what every other caller of HardwareID receives, and I'd rather not do that. Rewriting the comparisons would be a wider edit than needed. Instead I add a hardwareID.Length >= 6 guard in front of each IndexOf condition. For IDs of six or more characters the result is exactly what it is today. In the two combined conditions, the two IndexOf calls joined by || must go inside parentheses so the guard covers both. Otherwise the second call would still run on a short string. I also rewrite the comment so it names the five-character default.

Edge cases: an ID of exactly six characters passes the guard and is compared normally. A short ID now falls through to the following else branches, which probably pick another model string, and it skips the MQ200 resolution block. A test should give HardwareID "C270W" and check three things: load completes, the resolution method returns without an exception, and neither WP-8 text is set. A further case gives "WP8X5X" and "WP8X3X" and checks that "WP-8" + slotCount + "5x (128MB)" or the 3x text still appears and the resolution is still read.